Under Mono, clicking a placemark grid column header is wired up through an inline anonymous delegate, unlike every other grid and tree handler here. Make it an ordinary named handler that is easy to read, debug and unsubscribe, with header clicks behaving the same.

Right now, when `Type.GetType("Mono.Runtime")` is non-null, the constructor subscribes an anonymous delegate to `dataGridViewPlacemarks.ColumnHeaderMouseClick`. The delegate forwards to `dataGridViewPlacemarks_CellContentClick`, passing a new `DataGridViewCellEventArgs` built from `e.ColumnIndex` and row `-1`. That row of `-1` is how the shared handler recognises a header click, which Mono never reports through CellContentClick. The logic is fine. The anonymous form just stands apart from the rest of the wiring, for example the tree view's `new TreeViewEventHandler(treeView_afterSelect)`. It also cannot be detached later, and it shows up as a compiler-generated method in stack traces.

I'll move the body into a private method named `dataGridViewPlacemarks_ColumnHeaderMouseClick`. I'll subscribe it with an explicit `DataGridViewCellMouseEventHandler`, still only inside the Mono check. The forwarding stays exactly the same: it passes the same sender, the column index and row `-1`. A test should check two things. On Mono, a header click reaches CellContentClick with row `-1` and the clicked column. On .NET, the handler is not attached, so header clicks are not handled twice.